The sign-in step used by the UI tests exists only as a private helper inside one test class. The new reading-screen tests also need to sign in through the real start screen, for example to check the "no locations" case. Sign-in should be reusable from any test class without duplicating it.

Right now the login test class has a private static `Ingresar`. It opens an `InicioVista`, fills `txtUsuario` and `txtClave` through `Pantalla.Campo`, and presses Enter in the password box with `Pantalla.Tecla`. The new reading tests have a case that has to go through the real start screen: user "rui" signs in, clicks `btnLectura`, and the test expects "No se encontraron ubicaciones." and the screen closed. `Pantalla.Lectura` opens the reading screen directly, so it can't drive that path. I could copy the helper into the new class, but two copies would drift apart. So I'll move it onto `Pantalla` as a public static method next to `Lectura`, where `Campo` and `Tecla` already live and need no prefix.

After that, the old class drops its private copy and calls `Pantalla.Ingresar` at each site. The helper's behaviour stays the same: it calls Show, sets both fields, presses Enter, and returns the form. The existing welcome/bad-password and access-by-user assertions should pass unchanged.